OsProxyConfig has several problems. A freshly created instance has null for AutoConfigUrl, HttpProxy and ProxyServer.Server, so callers can hit null references. TotalProxies is a get-only auto-property that nothing assigns, so it always reads 0. Defaults should be non-null and the count should reflect the proxy that is actually configured.

Right now OsProxyConfig declares AutoConfigUrl, HttpProxy and ProxyServer.Server as non-nullable, but nothing initializes them. A new instance therefore carries nulls, and any code that reads HttpProxy.IsEnabled or calls a method on Server can throw. ProxyOverride is already marked nullable and can stay as it is. TotalProxies is an auto-property with only a getter and no initializer, so it is stuck at the default of zero.

I'm giving the strings an empty default and HttpProxy a new ProxyServer. That matches the non-nullable declarations better than marking them nullable and adding checks at every caller. Since HttpProxy is the only proxy slot, TotalProxies becomes a computed property: 1 when HttpProxy.IsEnabled is true, otherwise 0. It can then never disagree with the actual state. Anything that tried to set TotalProxies, for example through reflection or deserialization, probably needs a look. Tests should cover three things: a default instance has non-null HttpProxy and empty strings, TotalProxies follows IsEnabled when it is toggled, and GetProxyAutoConfigScript still behaves correctly when the values are empty.